Many control names in the main window describe something other than what the controls do. The label that shows both results and errors is called graphLabel, the start button is secondaryImageButton, and the file-drop panel is summaryPanel. Several others are misnamed as well. This makes the form hard to read and maintain. The controls should carry names that match their roles. The UI test harness, which reaches controls and handlers by name, must keep working against the renamed form.

The form fields are being renamed to match what they do. gridPanel becomes contentPanel, summaryPanel becomes dropPanel, secondaryImageButton becomes startButton, saveButton becomes clearButton, graphLabel becomes messageLabel, graphContainer becomes previewPanel, viewerPanel becomes viewerBar, and cancelButton becomes addButton. ShowError becomes ShowMessage, because it also prints the success summary. The test harness finds controls through Get<T>("name") and calls handlers through Call and Raise with string method names. Those strings are not checked at compile time, so after the rename they would fail only when a test runs. The harness has to be updated by hand.

In the harness, every lookup of "graphLabel" changes to "messageLabel". That covers three places: the wait for the window to appear, the GraphText property, and the reset at the start of Drop. Drop also calls the drop handler by name and passes the panel as sender, so the handler name changes too, to OnDropPanelDragDrop with "dropPanel". Optimize raises the start click through "OnMenuButtonClick" on "secondaryImageButton". I should check that the handler on the form is now OnStartButtonClick and wire it to "startButton". The same applies to the ToggleSecondaryImage wait.

The test behaviour stays the same. The waits still key on GraphText being non-empty and not "un", and on the status starting with "fk" or GraphText equalling "25090". Only the names change. Running the existing Drop and Optimize tests is the real check: a missed string makes the harness fail to find a control or handler. Any other renamed handlers the tests reach still need a look.